The resource cache class has grown into one long file that handles style sheets, images, included documents, font metrics and font-size converters together. The font and CSS work pulls font, drawing and CSS imports into a class that is otherwise about loading and keeping resources by name, which makes it harder to read and maintain. I want the font-metrics lookup and the size-converter lookup kept apart from the resource loading. The public behaviour must stay exactly the same, including the virtual methods callers and subclasses rely on, their results and their caching.

Today ResourceCache loads every kind of resource and also holds two unrelated lookups. getFontMetrics clones the face list and replaces the generic families "serif", "sans-serif"/"sansserif" and "monospace"/"monospaced" with defaultSerif, defaultSansSerif and defaultMonospace. It builds a key from the names, style, size and pdfGeneration and returns a cached PD4FontMetrics. If none is cached, it tries ttfDir first, printing FileNotFoundException messages when debug is set, then falls back to the standard and system fonts. getSizeConverter keeps one CssRuntime.SizeConverter per factor. These two methods are the only reason the file imports System.Drawing, org.dorterex.font and org.dorterex.html.doc.css, and they each own a synchronized Hashtable.

The obvious alternative is to pull each lookup into its own helper class and have ResourceCache delegate to it. But both methods are public and virtual, and subclasses may override them. A helper would need either delegating stubs in ResourceCache or a change to the API. It would also need to be handed ttfDir, debug and the three default faces. Making ResourceCache a partial class avoids all of that. The font-metrics code goes to ResourceCache.FontMetrics.cs and the converter code to ResourceCache.SizeConverter.cs. Each part owns its own Hashtable and can still read the class's private fields. The type, the method signatures and the virtual dispatch stay exactly as they are.

The main file then drops the font, drawing and CSS usings and the two tables. It keeps System, System.Collections, com.elbevio.util and org.dorterex.html.doc.view, which the rest of the loading code still appears to use. Its summary comment should point readers to the two new files. Each new file needs only what it uses. The font part needs System.Drawing for FontStyle and org.dorterex.font for PD4FontMetrics. The converter part needs org.dorterex.html.doc.css. One thing still needs a look: the font part calls SupportClass.Context, and I have to make sure SupportClass resolves there without the com.elbevio.util import. If it lives in that namespace, the import has to come along.

I will move the method bodies unchanged, so the edge cases stay as they are. A null face list gives an empty-name key. Null entries in the list are left as they are. The ttfDir fallback path is the same. The text parameter is still accepted. Each field initializer still creates its own synchronized table per instance, whichever file it sits in. The declaration has to include "partial" in all three files, or the build fails.

Tests should pin down behaviour, not layout. getFontMetrics with a generic family should give the same instance as a call with the matching default face, since both produce the same key. Repeated calls with an equal key should return the same cached object. A different size, style or pdfGeneration should give a different object. getSizeConverter should return the same instance for an equal factor and different ones for different factors. A subclass that overrides either method should still be called through a ResourceCache reference. The existing image and document loading tests should pass untouched.